When a user opens a file that isn't a valid project (for instance, a .bdm file containing arbitrary text), the app should tell them exactly once that it could not be opened. It should also leave the current drawing untouched, so a bad file never silently wipes or corrupts the user's work.

The behaviour to guard is in OpenProject. Given a file whose contents aren't a project, it should surface one message to the user and leave Form.Container.Paths as it was. How the current loader treats garbage still needs a look: it might throw past the form, stay silent, or clear the container before it knows the parse failed. Whatever fix lands on the form side, I want it nailed down by a test in this suite.

The test draws one rectangle with Shape and writes "not a project" into junk.bdm. Because the message box is modal and would block, the test starts a System.Windows.Forms Timer that closes every open form other than the main one and counts each close. It then calls Form.OpenProject and checks two things: exactly one dialog was closed, which means one notice and not zero or two, and one path remains. Counting instead of only asserting "some dialog appeared" is what catches a double report. The timer is disposed straight after, so it can't interfere with other tests.